Loading a language file fails when something else already has that file open for reading only. Examples are a read-only file or another process holding it with read sharing. Both selecting the file and switching to another language in it should work in that situation. A test should cover it.

Today the language dictionary opens its file with a FileStream in FileMode.Open and no access argument, so it asks for read-write access. If another handle has the file open and allows only read sharing, or the file itself is read-only, the open throws. This happens both in the FileName setter that reads the headers and in the LanguageIndex setter that loads the entries, even though neither one ever writes. The fix is to ask for FileAccess.Read in both places. I also want the reader and stream closed in a finally block, so that a failed read does not leave the file locked. The LanguageIndex path probably needs the same try/finally around its reading loop.

For the test, I hold a FileStream on Language.lngp opened with read access and FileShare.Read. Inside that scope I set LangDic.FileName and then LanguageIndex = 1, and afterwards I check that Language comes back as "Русский". Setting FileName inside the scope matters, because it exercises the header open as well as the language load.